Clicking the ninth label on the activity detail control does nothing. It should show the follow-up (seguimiento) information for the record whose id is stored in that label's Tag. Without this, users cannot open follow-up details from the control.

ShowSeguimientoMessage has the standard click signature and queries tbFicha for ID_ficha and cFichaI_FechaRegistro, using CLng(labelNinth.Tag) as the id. Nothing in this partial connects it to labelNinth's Click event, though, so the method probably never runs. The same gap shows up across other parts of the class: OnButtonClick, HandleDateButtonClick, UpdateElapsedLabel, OnRefreshClick and others are event-shaped methods with no event attached. The fix I'm using for this class is a Handles clause on each method rather than AddHandler calls in the constructor or load code. It keeps every wiring next to its handler, and the same approach is being applied to the related handlers.

Handles only compiles if labelNinth is declared WithEvents, and I still need to check that. One edge case: the handler calls CLng on the Tag, so a label with an empty or non-numeric Tag would throw when clicked. A test should click labelNinth with a valid Tag and confirm the query runs exactly once, which guards against the handler also being attached somewhere else.